Every data-access method sets its OleDb command timeout to a literal 120 seconds, copied into each call site. Tuning the timeout for slow queries or large databases means editing dozens of places across the library. One shared setting should govern all commands so the value can be changed in one spot.

Right now each reader method in cDefaults, and its siblings across the rw.dll classes, builds an OleDbCommand and assigns CommandTimeout = 120 by hand. Some do it in an object initializer and some inside a GetCommand helper, but the number is the same everywhere. The trouble is not the value itself. It is that the value is duplicated, so a change to it is error-prone and one forgotten site would keep the old limit. The classes already reach shared state through pub, for example pub.sdr_sql and pub.err. So I'll put a COMMAND_TIMEOUT value on pub and point every assignment at it, rather than add a per-class constant or a command factory that would force me to restructure each method.

The unit stays seconds, as one comment already notes. The value should start at 120 so behaviour doesn't change. Every file that assigns the literal needs the same swap, including the files beyond this one. A test should confirm that commands created by these methods report a CommandTimeout equal to pub.COMMAND_TIMEOUT. A search should also confirm no literal 120 timeout remains.